The function and I/O types in the config provider are hard to read. Loop variables are named `function` when they hold inputs. Values get cryptic names like `u`, `d` and `hm`. Bool parameters are called `trueOrFalse`, which does not say which time they pick. There are magic 65535 literals, a stray double semicolon, and single-use temporaries in `ToString`. Other config-provider files have the same kinds of problems. I want these cleaned up so the intent is clear from the names. The behaviour has to stay exactly the same: parsing, channel clearing, colour display, time input validation, sort order and display strings must not change.

This is a readability pass, not a behaviour change. Every edit has to keep the code doing the same thing. In `channelCleared` the loop walks `Inputs`, which holds `InOutChannelOrValue_0001` items, but the loop variable is called `function`. That suggests the loop goes over functions, when it really checks each input for the `Cannel` type, a positive value and a match with the cleared channel. Renaming it to `input` is enough. The `info` text still says "Function:" plus `ToString()`, because that message describes the owning function, so it stays.

In the I/O string code, `u` and `d` are the whole part and the fractional part of `io.Value`. I'll call them `whole` and `fraction` and update the comment so it uses the new names. I'm keeping the odd mix of casts as it is. `whole` is built with `(ulong)`, while `fraction` subtracts a `(uint)` cast. Making the two agree could change results for large or negative values, and I don't want any behaviour change here. The `diff` window around 0.7778f and the `FromRgb565((ushort)io.Value)` call stay unchanged.

The bool parameters of `inputTimeClicked` and `addTimeToGrid` are `trueOrFalse` and `trueOrFalseTime`, which hide what true means. True selects `TrueTime` and false selects `FalseTime`, so `isTrueTime` states that directly. The lambda stored in `textCell.Tag` captures the parameter, and it has to capture the renamed one. It must also keep reading `textCell.Value` when it runs, not when the row is built, as the comment says. The upper bound check in `inputTimeClicked` compares with the literal 65535. I'll write `ushort.MaxValue` there and in `getMinimumDraraTecOsVersion`. The comparison stays `>`, so 65535 is still accepted, and the message "smaller than 65536" still fits.

The local function `hm` is the sort key. It returns the output channel, or int.MaxValue when there is none. Calling it `sortKey` makes the comparer and the cycle-breaking `OrderBy` read naturally. The German comment that names it has to be updated too. Inside the comparer I can inline the two temporaries into one `CompareTo` call. The hash-code tie-breaker stays as it is. I'm renaming rather than restructuring the topological sort because the algorithm is fine; only its names are unclear.

The two `ToString` overrides that store `ops[SubType]` in `op` and then call `Substring(0, 2)` can index `ops` inline. The output string is the same. The duplicated semicolon after `getConfigByte` in the input parsing loop is harmless, but it is noise, so it goes.

Other files get the same treatment. That includes the JSON comparison temporaries and the `getAllDataInstances` locals, where the unused `single` variable also goes. `MiniPad_0001.MAX_CANFRAME_COUNT` becomes the plain constant. There is a rename from `getChecksumm` to `getChecksum`, and every caller has to follow it, so I'll search the whole project for remaining uses. For tests, I'd pin down the unchanged behaviour. An input whose channel matches is cleared to 0 and a zero channel never matches. 65535 is accepted as a time and 65536 is rejected. A value of 12.7778 shows as "Color: 12". The function order puts those with outputs first, by channel. The `ToString` text of both op-based function types stays identical.